After switching to a different company database, PRJ lookups that go through the cached info dictionary can still return projects from the previous database. The dictionary should always reflect the current master entity code, just like the cached list does.

GetInfoDic rebuilds _dic only when it is null or when _DTB differs from EntityInfo.GetMasterEntityCode(typeof(PRJ)). But _DTB is a single static shared with the _list cache, and the list path probably updates _DTB when it refreshes after a database change. If the list is refreshed first, _DTB already matches the new code when GetInfoDic runs. The dictionary then looks current and is not rebuilt, so it keeps serving entries from the old database.

I want each cache to track its own database code. I'll add a separate static, _dicDTB, compare against it in GetInfoDic, and set it whenever the dictionary is rebuilt. I keep assigning _DTB there too, as the code already does, so the list logic sees the same value it did before. A test should switch databases, touch the list cache first, then call the dictionary lookup, and check that it returns entries from the new database.